When a page holds two styled auto-suggest controls and one control's ID contains the other's, for example an "OtherFruit…" control beside a "Fruit" one, SelectedValue can return the other control's posted value. Each control should read only its own hidden field's value, whatever the posting order.

Today SelectedValue walks Request.Form.Keys and returns the first key that contains this.ID and "_hidd". The hidden field's name is built from ClientID in CreateChildControls, so the name carries the naming-container prefix twice, and Contains was the easy way to cope with that. But when another control's ID holds this one's ID as a substring, its hidden key matches too. Whichever key posts first wins. Tightening the substring test, say by checking the ending, would still be fragile. The cleaner fix is to rebuild the exact posted name, UniqueID + IdSeparator + ClientID + "_hidd", and compare it with equality. That follows the same rule CreateChildControls uses, and the doc comment there, which now explains the Contains matching, needs rewording.

The test should post the other control's hidden field first with a different value, "3" before "5". Under the current Contains match that value would be taken. The answer should still reflect "5". The other control's field name probably has to be scraped from the rendered page with a regex, the same way the existing hidden name is found.